The chest controller passes the countdown value to the timestamp calculation with an explicit cast to double. The cast is redundant because the conversion already happens implicitly. The same kind of noise shows up across the codebase. It should go so the code reads cleanly and matches the clean-up being done in the other gameplay and UI scripts. Behaviour must not change.

In the two open-chest handlers, the normal one and the epic one, the expiry time is built by calling Now() on TimeFromToGoogle and then AddHours with this.timeCountDownOpenChest. The field is cast to double before the call. AddHours takes a double, and whatever numeric type timeCountDownOpenChest is (probably an int or float) widens to double implicitly. So the cast adds nothing, and the computed _S_time_remaing_NormalChest and _S_time_remaing_EpicChest values stay exactly the same.

I'm dropping the cast rather than changing the field's type, because the stored timestamps, WriteTimestamp and UpdateTime shouldn't be touched. The edge case to check is that the field isn't a decimal or some user type with only an explicit conversion. If it were, the code would stop compiling. I should look at its declaration to confirm. The same tidy-up goes through Enemy, ButtonController, UIGameplay and UIChooseLanguage, removing redundant float, int and Transform casts and "as" casts. No new test is needed beyond confirming the build. A regression check could pin that opening either chest still sets the countdown timeCountDownOpenChest hours ahead.